The document viewer tests do not check two things users rely on in the side panel and the photo gallery. First, a photo's comment can be edited from the gallery, and the edit should be saved even when another photo is deleted in the same session. Second, a Word (.rtf) hyperlink should open and show its text in the side panel. The article check also reads the text box without asking whether it is on screen. Each text should be shown on its own visible page, and the new comment should reach the database.

Today this test opens the event form and writes a dummy PDF to the temp folder. It then exercises a row with no photos, one photo and then several photos. The gallery step ticks only `DeleteChecks[0]` and closes, and the counts are recorded as 1, 2 and 1. In the side panel it reads `SOP_Text.HtmlText` on row 1 and moves to row 15. There it reads `richEditControl1.HtmlText` for the article, follows the PDF link and expects `xtraTabControl3` to land on page index 2. The article read does not care whether `richEditControl1` is actually visible. A stale or hidden control holding the text would still pass.

Two paths are not covered. The gallery also has `EditChecks`, which should reopen `FRM_Picture` for a photo so its comment can be changed. Nothing checks that this edit gets written back, least of all when a delete happens in the same gallery session. The hyperlink handler probably treats a Word file differently from a PDF, loading it into the rich edit page rather than the viewer page. Nothing proves the text shows up there, or that moving on to a knowledge-base row then shows the article on that same page.

For the gallery I tick `DeleteChecks[0]` and `EditChecks[1]` together, so the delete and the edit fall on different photos. Inside the gallery handler I register a nested `UI.WhenShown<FRM_Picture>` before pressing close. That handler sets `textComment` to "edited" and confirms. After the delete only one row is left for D901 and attribute 10. That means a plain `SELECT Comments` from `Document_Attribute_Image` returns exactly that row, so no extra filter is needed. I fold this into the existing combined assertion, which becomes "1|2|1|edited". That keeps one clear failure message for the whole photo sequence. The edge case is the order in which the gallery handles deletes and edits. If the edit index were shifted by the delete, the wrong photo or a missing row would show up. The expected value makes that visible.

For Word I write a small RTF file containing "Delivery letter" next to the PDF. I follow it through `GHyperLinkEdit` on row 1, after the SOP read and before moving to row 15. I hold one reference to `richEditControl1` and read `Text` only if `Visible` is true, and null otherwise. `Assert.Contains` on null then fails clearly. I guard the article read the same way, so it now proves the article is really on screen after the Word document was shown. This ordering is on purpose. Switching rows after a Word link should still bring the article's page to the front. The PDF step stays after it and still expects page index 2.

The same checks belong in the sibling tests. That covers the receipt form, the job document viewer's gallery and the event task document viewer. Each should check an edited comment next to deletes and new photos, and the receipt form and the event task document viewer also a Word link followed by an article on the rich edit page. The production handlers may need work for these tests to pass. That depends on how the gallery saves edits and how the hyperlink handler picks a page, which I still need to look at.

The tests should pin down three things. The comment text stored after a gallery edit, with a delete in the same session. The RTF text being visible on the rich edit page. And the article text being visible there afterwards, while the PDF still goes to the viewer page.